The serialization helpers in the forms utilities use misleading parameter names: a dictionary of fields is called `str`, and a sequence of such dictionaries is called `strings`. Readers are misled about what these methods take. Rename them to reflect what they hold. Output must not change.

SerializeObject takes a Dictionary<string, string> but calls it `str`, and SerializeObjects takes an IEnumerable of those dictionaries but calls it `strings`, with a lambda variable also named `str`. The names suggest plain text rather than key/value fields, which makes the "~~" pair joining and the "``" and "ææ" separators harder to follow. I rename the dictionary to `fields`, the sequence to `objects`, and the lambda variable to `fields`. This matches the rename pass elsewhere, such as `csv` becoming `properties` and `urls` becoming `names`.

This is a pure rename with no change in behavior. The separators and join order stay the same. Any caller that passes these arguments by name in C# would break, so that probably needs a quick search. Positional callers are unaffected. A test should check that serializing a known dictionary, and a list of them, still gives byte-identical strings, including the "ææ" delimiter.